Any 401 from the insurer's API currently makes the client refresh the user's tokens and repeat the call, even when the 401 has nothing to do with the bearer token. Only a 401 that refuses the token should do that. Other 401s should come straight back as errors.

The client documents that an authorised call carries the signed-in user's bearer token and that a 401 refreshes the tokens once and repeats the call. Failures come back as ServiceResult.Error, and a 401 or 403 maps to ApiAuthenticationError. A 401 can mean other things, though, such as credentials or a permission the server refuses. Treating every 401 as an expired token wastes a refresh round-trip and a repeat call. It can also obscure the real reason. I want the refresh-and-repeat path to run only when the server says the token itself was refused. That rule is narrower than skipping the refresh for unauthorised calls only, because an authorised call can still get a 401 that a fresh token won't fix.

How the server signals a refused token (probably a WWW-Authenticate challenge) still needs a look in the request code. Then the summary comment needs to say the same thing. Tests should pin down three cases. A 401 that refuses the token refreshes once and repeats. Another 401 returns ApiAuthenticationError with no refresh. A repeated call that fails again does not loop.